In the generated API client, several local variable names no longer match what they hold, and that makes the request-building code misleading to read. In the GET operations here, the value returned by ClientUtils.SelectHeaderAccept, which becomes the request's Accept header, sits in a variable called contentType. The same mix-up shows up across other API classes: accept/content-type names swapped, and basic tokens named as bearer tokens. Request behaviour should not change. The aim is names that describe their contents, so maintainers do not confuse Accept handling with Content-Type handling when reading or editing these methods.

In each of the three GET operations in this file, the method applies the basic token to the request with UseInHeader. It then calls ClientUtils.SelectHeaderAccept with the single candidate "application/json" and stores the result in a nullable string named contentType. When that value is non-null, it is wrapped in a MediaTypeWithQualityHeaderValue and added to Headers.Accept. Next the method is set to GET. The logic is correct. The name is wrong: this is the Accept value, and nothing here touches Content-Type. Elsewhere in the client the opposite mistake exists. Some PUT methods store SelectHeaderContentType results in acceptLocalVar and use them to set Content.Headers.ContentType. In one file, BasicToken instances are named tokenBearer. Taken together, the names actively mislead.

I'm going to rename rather than restructure. In this file the variable becomes accept. It keeps the plain string? declaration and the same scope inside each method, so the shape of the code stays the same. I could pull the Accept handling into a shared helper, since the three blocks are identical, but that would change the structure of the generated code and reach beyond the naming problem. Keeping the change a pure rename makes it easy to confirm that behaviour is unchanged. The null check, the single "application/json" candidate and the GET method all stay as they are. The existing comment in the first block already talks about the Accept header, and with the rename it finally matches the variable it describes.

The same fix must land in the sibling files. There contentTypeLocalVar becomes acceptLocalVar on the Accept paths, acceptLocalVar becomes contentTypeLocalVar on the Content-Type paths, and tokenBearer becomes tokenBasic, along with the comments that call it a bearer token. The generator templates that emit these names probably need the same correction too, or the names will come back on regeneration, so they still need a look. Tests should confirm nothing moved. A GET still sends Accept: application/json, a PUT with a body still gets its Content-Type, and a PUT without a body gets no content headers.